The viewer has three problems. When the server returns an error answer, that answer is written to the cache, so every later start shows the same error from cache instead of fetching again. When cached data holds an error answer, the app crashes into a generic "Failed to load mapping" screen instead of the proper error screen with its Retry and Choose buttons. A cache path given as a bare file name is never written. Separately, closing the app while minimized saves an off-screen window position, so the next start can open out of sight.

Today, in the data-loading path, fresh server data (when `isCachedData` is false) is written to `_cacheFilePath` before it is handed to `R75Document`. The comment even says so: the next start will read this file even if parsing reports an error. So an error answer in `_doc.Svar` is cached, and the user is stuck with it. The fix is to move the whole cache block after the mapping and parse `try`. That block returns early both on `Svar.HasError` and on an exception, so only data that parsed cleanly and had no error answer gets cached. I prefer moving the block to adding a second `HasError` check before the write, because that check only exists once `_doc` is built. The other viewer's loading code has the same write-before-parse order, so I'll move its cache block the same way to keep them in step.

The error branch calls `_certificate.GetNameInfo(...)`. The existing comment admits that cached data never sets `_certificate`, so this throws, and the outer catch then shows "Failed to load mapping" instead of the real server message. Cached error data is rarer once errors stop being cached, but an old cache file may still hold one. I'll use a null-conditional call and fall back to `BuildCertificateInfo()`. That gives the no-certificate text, which keeps the Retry and Choose buttons available, so the user can recover without deleting the file by hand.

For the directory, `Path.GetDirectoryName` on a bare file name returns an empty string, and `CreateDirectory` rejects that, so the write never happens. Wrapping the path in `Path.GetFullPath` first gives a real directory. An empty path still skips caching through the `!= ""` check. A null path now fails in `GetFullPath`, and it is still caught and logged, so loading continues. I need to update that comment to match. I'll apply the same `GetFullPath` change in the other viewer.

In `OnClosing`, `Left`, `Top`, `Width` and `Height` are saved directly. A minimized window reports off-screen coordinates, which then get restored on the next start. When `WindowState` is `Minimized` I'll take `RestoreBounds` instead, and otherwise build a `Rect` from the current values so the normal case behaves as before.

Tests should pin down the following:
- Server data with an error answer leaves no cache file, while clean server data is written.
- Cached data carrying an error answer reaches the error screen without throwing and keeps the Retry and Choose buttons.
- A bare file name as `_cacheFilePath` produces a written cache file.
- A null path is logged without stopping the load.
- Closing while minimized saves the restore bounds, not the off-screen position.